The QS tool gives no preview of what each line of the parameter list will actually write. A byte register given text that is not hex is also not clearly refused in the grid the way an out-of-range number is. In that case the whole write should not stumble, and the register on the meter should stay as it was. Separately, the file control can open, edit, save and delete the toolbox's own files but cannot create a new one. The tests should cover both behaviours so they do not regress.

Today `Write` in the QS tool handles each data type in its own branch. Numbers are parsed with the invariant culture and checked against `Minimum` and `Maximum`. Strings are passed through as they are. `ByteArray` values go straight through `ByteStyler.Parse` and into `WriteRegister`. Nothing guards that parse, so text like "zz-not-hex" probably throws instead of becoming a red row. The read pass also fills only Default, Current and CurrentConverted, so the user cannot see what a value would turn into before writing it.

I want a single conversion step, `ToBytes`, that returns the bytes for a value or null when it is refused. It keeps the existing Min/Max rule for numbers and sends text and byte registers through `RegisterConverter.ValueToByteArray`. It catches `FormatException`. Both the read pass, to fill `ShouldConverted`, and `Write` then use the same rule. This is better than adding a try/catch inside the existing `ByteArray` branch, because the preview and the write can then never disagree. A refused value shows an empty preview and a failed write.

Edge cases: a register name the config does not define still yields null and a failed row, as it does now. An out-of-range number must give an empty preview and not a partly converted one. A refused byte value must leave the meter's register untouched, not zeroed or truncated. On the file side, Save with no file selected should ask for a name through a dialog. It should create the folder if needed, write the text, relist the files and select the new one. Save with a file selected must still just overwrite it.

For the QS test, I set up a meter on slot 4 and seed `SENSUSRADIO_EncryptionKey` with known bytes. I then add a fourth line giving that key a non-hex value. After the read, the previews should be "12", empty, "QS", empty. After the write, the row colours should be green, red, green, red. After the form closes, the first three bytes of the key should still be 1, 2, 0, which shows the refused value wrote nothing. The test's name should say both out-of-range and not-hex.

For the file control test, I extend the existing flow after the delete, when nothing is selected. I set the content, call `btnSave_Click` with the note's path, which the driver probably uses as the dialog's answer, and check two things: the file holds the new text, and the list selects "note.txt". I rename that test to say it creates files as well.